The test classes label their summaries and #region blocks with short codes such as M3, M5, M10, C1 and L2. Those codes mean nothing to someone reading the tests without the list they came from. The labels should describe the feature in plain words, so the test files read on their own.

In FileAndSystemTests, the class summary lists areas as "M3 files, M5 file log, M6 processes, M7 machine info, M9 screen thumbnail, M10 geometry and M11 event pumping". The regions carry the same codes, for example "#region M3 files" and "#region M7 machine info, M9 screen thumbnail, M11 event pumping". The codes are not used by any identifier, attribute or test name. They only show up in comments and region labels, so dropping them cannot change what runs. I strip each code and keep the descriptive words, capitalising the first word where it now starts the label. That gives "Files", "File log", "Processes", "Machine info, screen thumbnail, event pumping" and "Geometry". The summary becomes a plain sentence listing the same areas.

The same convention runs through the other test classes. TextAndValidationTests, IniAndSessionTests, SerializationTests, LogTests and EsplTests all get matching edits so no stray codes remain. One EsplTests region named its tests by code ahead of the description, "C1 and C2: a "518" source of seven passes". That one needs a real phrase such as "Trimming and merging" rather than just losing the prefix. No new test is needed, because no behaviour changes. The build and the existing tests only need to pass as before.